In the framing configuration window, the saved-configurations row has Save, Save As, Rename and Delete buttons, but they do nothing. Users cannot save the chosen configuration or delete one from the window. At least Save and Delete should work. Delete should actually remove the configuration from the saved repository, not only from the list.

Today the command that opens the configuration window binds the current configuration, fills cbConfigs from repository.Configurations, selects the first item, and shows the dialog. None of the configuration row's buttons is wired. The window's cbConfigs also needs to point at the combo box inside configurationControl. It should show ConfigurationName and react to selection changes. The instance-modification dialog hides cbConfigs, so it should hide the whole configGrid row instead. Save can call window.WPF?.PersistConfig(doc). Delete can call DeleteFile on the selected FrameConfigurationInfo, then rebuild the ItemsSource without that item and select index 0. The repository has no Save As or Rename operation, so I'll disable those buttons rather than invent behaviour for them.

The risky assumption is that DeleteFile on an item the repository read back really removes it from later reads. A test should persist "Wall A" and "Wall B". It should then pick "Wall B" as the repository returns it, delete it, and assert that a fresh read of Configurations gives only "Wall A".